The PC08 relay command builder has misspelled public names, most visibly the time-sequence method spelled "EcleRelay" instead of "Elec". It should be callable as ElecRelay_PC08_TimeSequence_Ctrl, matching ElecRelay_PC08_Ctrl, so the API reads consistently. The generated command frames must stay exactly the same.

The command class has typos that make it harder to read. The time-sequence method starts with "EcleRelay" while its sibling starts with "ElecRelay". The myButtonWriteCmd overloads take parameters named vlue, Hvlue and Lvlue. ElecRelay_PC08_Ctrl names its open/close flag bConnected, which hides the class's bConnected field. That field is the one myButtonWriteCmd checks to pick TCP or serial, so a reader can easily mix them up. I'll rename the method and the parameters: value, HValue, LValue, and bOpened for the relay flag.

The method rename breaks every caller, so I need to find and update each call site, probably including UI handlers. I could keep the old name as an obsolete alias, but that keeps the typo alive, so I'll do a clean rename. Parameter renames only matter where callers pass named arguments; that needs a check. The tests should keep asserting the same frames: "BB0300010355" and "BB0300020355" for port 3, and "BB 05 00 04 01 08 02 55" and "BB 05 00 05 08 01 02 55" for true and false. Those frames show the output is unchanged.